The bank statement window (Beolvasas_Bank) cannot be used yet. Its controls are created in code, but the window probably does not compile as it stands. The handlers for reading a statement file and for booking a selected row need to reach those controls by name. The debit and credit account boxes should show the ledger account number and hand back the account's id, so a booking rule can be built from what the user picks. The borderless window should also maximize properly to the monitor it is on. Once all this works, users can import and book bank statements.

InitializeComponent in this partial class builds the whole window by hand. It creates the title bar grid, the tab control, the statement grid with its columns, the debit, credit and partner entry grids, the toolbar and the button row, and assigns each one to a name such as tartoziktkjel, Tartozik_border or gridPartnerValasztas. None of those names is declared as a field in this class. Unless another part declares them, which I still need to check, the assignments do not compile, and neither does any handler that uses them.

The handlers I am wiring up depend on these names directly. The import handler reads pathTextBox, BankszlaszamComboBox, chk_datumfigyeles, bank_nev, bankivonat_nev and txt_devnem. The booking handler reads banktetelekDataGrid, tartozik_ComboBox, kovetel_ComboBox, gridPartnerValasztas and checkBoxNemLeszSzabaly. TudasTarBank also expects windowsborder, windowtitle and CloseButton on its own window. So I will declare every control that InitializeComponent assigns as an internal field at the top of the class, with the same names and types it already uses. That includes XControls.ToggleButton for Tortenet and the fully qualified System.Windows.Shapes.Rectangle for the border rectangles, so I avoid any clash with another Rectangle type. Another option is a XAML file, which would generate these fields, but the window is deliberately built in code, so plain fields fit better.

The booking handler casts tartozik_ComboBox.SelectedValue and kovetel_ComboBox.SelectedValue to int and passes the value to FokonyviSzamKikereses. The two boxes currently have no SelectedValuePath, so SelectedValue would be the whole item and the cast would fail. I will set SelectedValuePath to "FokonyviSzamlakId" so the value is the account id, and DisplayMemberPath to "Fokszam" so the user sees the account number rather than the item's type name. The boxes are editable, so typed text that matches no item leaves SelectedValue null, and the handler already rejects that case. I will also give each of the three combo boxes, including partvalaszt_ComboBox, a Name. The shared handlers LostFocus_validating and Kijeloles probably tell their senders apart by name, which I still need to confirm. partvalaszt_ComboBox gets no display or value path here. How partners are displayed there still needs a look.

For the borderless window, the monitor handling already has MONITORINFO and RECT. Sizing a maximized window to the monitor's work area probably needs the Win32 MINMAXINFO layout: reserved, max size, max position, min track size and max track size, each a POINT, in sequential layout. I will add it next to MONITORINFO. This assumes a POINT struct already exists in the file. I will also give RECT value equality operators, == and its negation !=, comparing all four edges. That lets code ask whether two monitor rectangles are the same, most likely the work area against the full monitor rectangle when the taskbar is hidden. Defining == without overriding Equals and GetHashCode brings compiler warnings, which I accept for now.

It is worth confirming that InitializeComponent does not assign any name that I leave undeclared, and that no other partial part declares one of these fields a second time. Either mistake breaks the build.

A test should pin down several things. The window builds and opens. Choosing an account in tartozik_ComboBox yields an int FokonyviSzamlakId as SelectedValue and shows its Fokszam. Booking with no account chosen gives the warning and does not throw. RECT equality is true only when all four edges match. Maximizing the window keeps it within the work area of the current monitor.